Test code that selects or checks images by label currently has to build a string array explicitly, even for a single label. Tests should be able to pass one or more label names directly as separate arguments, so that call sites stay short and readable.

The page model control has two methods that take label names: SelectImagesByLabelName clicks each matching image, and HasImagesSelected waits and reports whether every named image is selected. Both take a plain string array, so every caller writes out an array initializer. Making the parameter a params array keeps the same signature type, so existing callers that already pass arrays still compile unchanged. New callers can list names inline. I prefer this to adding single-string overloads, because those would duplicate logic and would not cover two or three labels.

One edge case to keep in mind is that a call with no arguments now compiles and passes an empty array. The doc comment says an empty array makes HasImagesSelected return true, and SelectImagesByLabelName probably does nothing with it. Call sites in the tests can then be simplified. A test should call both methods with inline names and confirm the behavior matches the array form.